Several GUI tests tweak the program's settings.xml by repeating the same long read, replace and write expression inline. This is hard to read and easy to get wrong, and the intent is obscured. Each test should state only which text it changes in the settings, in one short call.

Right now, LoggingPageClearsLogsAndQuarantinedFiles calls Write on "config/burst/settings.xml" with File.ReadAllText of that same path, then a Replace of the empty quarantinefolder element with "quarantine/$burst_token$". The same pattern appears in tests for the view and help menus, the About box, configuration templates and user variables. One of them even chains two Replace calls. The noise hides the one thing each test actually cares about, which is the pair of strings being swapped.

I'll put a small helper, EditSettings(text, replacement), on the shared test base next to Path and Log. It does exactly what the inline code did: read the file, replace, write back through Write. This is the "edit by hand" that a user would make. Behaviour doesn't change, so the existing assertions keep pinning the outcome. The chained case becomes two calls. That is equivalent, because each call rereads the file.